When an invoice with several detail lines is saved, the error flag reflects only the last line's insert, so an earlier failed line can be silently reported as success. Separately, when an existing invoice is loaded from its row, several tax and retention fields (petroleum, flour, article 65, partial/total retention, the various additional-tax percentages, ILA and cost center) are not read back. Editing and re-saving then loses or zeroes those values. Both must be fixed so saves report failures correctly and loaded invoices keep all their amounts.

In the save routine, the loop over TablaDetalle.Rows overwrites Error with each detail insert's result from Sql.Graba. Only the last row's outcome survives, so if the first insert fails and the last succeeds, the caller sees success. The fix is to combine each insert's result with the running value, so any failure keeps the flag false. I write it as Sql.Graba(...) && Error, with the call first, so every detail insert still runs even after a failure. Putting Error first would short-circuit and skip the remaining inserts, which would change what gets written. This assumes Error is true on success and already holds the header's result before the loop; that convention needs a check against how Error is set earlier and tested later.

In the routine that fills the fields from a DataRow, FacIva, FacExento and FacIvaRet are parsed, but the other tax columns are never read. FacPetr, FacHarina, Fac65Cons, FacRetParc, FacRetTotal, FacIl30, FacIl25, FacIl15C, FacIl13, FacIl18, FacIl21, FacIla and FacCc keep stale or default values. I add TryParse calls matching each field's type: long for amounts, int for the flags, FacIla and FacCc. I'm assuming those fields already exist with those types, and the Fila["..."] indexer throws if a column is missing from the query, so the select feeding this row needs checking too.

A test should load an invoice with non-zero values in each of these columns and confirm they come back intact. A second test should save a multi-line invoice where a middle detail insert fails and assert that the overall result is failure.